The audio player hub is wired to the logger through an extra anonymous wrapper that only forwards its argument to the logger's Info call. This adds needless indirection. The hub should receive the logger's Info method directly, so the wiring is simpler and clearer, with no change in behaviour.

Right now the static audioPlayer field builds an AudioPlayerHub from a new EventHub over viewModelPubsub and a lambda that takes a value and calls logger.Info on it. The lambda adds nothing, so I can pass the method group logger.Info straight to the constructor. That is shorter, and a reader no longer has to wonder whether the wrapper does anything extra.

The risk is overload resolution. If Info has several overloads, for example one taking a string and one taking an object or a format plus arguments, the method group has to match the delegate type the constructor expects without ambiguity. I need to check that parameter type, and that logger is initialised before this field, since a method group captures its target when the delegate is created while the lambda would read logger only when called. If the field order or a null logger makes that a problem, I keep the lambda. A test only needs to confirm that a message from the hub still reaches logger.Info.